Tests cannot drive the game the way a device does: they have no way to boot it to the start screen, quit and relaunch on the same saved data, or wait on a condition with a time limit. Without these, save, restart and sync behaviour stays untested.

The test base class reloads PlayerPrefs in its constructor and calls EngineHost.Reset in Dispose. Each test therefore gets a clean engine, but it has to start the scenes by hand and has to step frames itself. The save-data tests need three things: a real start that waits until SaveData.Instance exists and is Initialised and the StartScreen's m_startButton is present, a restart, and a bounded wait for conditions such as the sync finishing or log-in completing.

I'm adding shared helpers to the base class rather than writing loops in each test. A restart resets the engine but calls PlayerPrefs.Reload instead of clearing anything, so the persisted data survives the way it does on a second launch. The wait loop runs EngineHost.Frame until the condition holds. It asserts that Time.time is still under the deadline, so a hang fails the test with the simulated seconds in the message instead of looping forever. If the condition is already true, it returns without running a frame.